In the settings reply handler, the local flag that records whether this reply is the first one that makes the controller ready is named the opposite of what it means. A comment has to explain it. Give it a name that says what it means, so readers don't misread when IsReady gets set.

Right now the handler sets a local boolean, wasReadyBefore, to true only when IsReady is still false and the incoming settings report IsReady(). At the end of the handler, after SettingsReceived fires, it sets IsReady to true if that flag holds. So the flag means "this reply just made us ready," which is the opposite of its name. The comment openly admits that. A reader skimming the final check could easily read it as "only set ready if we were already ready," and that invites a wrong edit later.

I'll rename the flag to becameReady in both places and cut the comment down to a plain statement of its meaning. I could have restructured the code to assign IsReady directly, but that would change the order relative to SettingsReceived and the other handlers, and I want the behaviour untouched. Since this is a pure rename, the existing tests should still pass: IsReady flips only on the first ready reply.